The rail-building charge in the build button records its money, gold and experience transactions with a source code taken from an old analytics enum, `analitycMethodIdEnum.BUY_RAIL`, cast to int. Other dialogs are moving to one shared set of statistics source identifiers. Rail purchases should report under that shared scheme too, so rail spending can be grouped with every other economy event.

Today, when a rail is bought or upgraded, the code first calls either Core.addGold or Core.addMoney. For money it charges the cost minus the previous level's cost. If that call returns false it exits. For money purchases it then calls Core.addExp with the experience difference. All three calls take the source `(int)analitycMethodIdEnum.BUY_RAIL + MenuPanel.Instance.railsID`. The rail id is added as an offset so each rail type gets its own code. Elsewhere, calls like these now pass `StatType` values, such as `StatType.SpecialOffer`, `StatType.CityTrader` and `StatType.BonusStationConnect`. This call site still uses the old enum.

I'll keep the per-rail offset and change only the base to `StatType.RailBuildBegin`. A single flat `StatType` value would lose the per-rail breakdown. Two things still need a look. First, `StatType` must reserve a contiguous range after `RailBuildBegin` that is large enough for every railsID. Second, enum-plus-int arithmetic must fit the parameter type of addGold, addMoney and addExp. The charging logic and its early returns stay as they are. A test should check that buying rail N reports the source `RailBuildBegin + N` for gold, money and experience.